The EPSG selection combo no longer fits the current coordinate-system classes. The list of known EPSG systems is now an enumeration on clsCoordinateSystems rather than on the single-system class clsCoordinateSystem, and a single system is loaded from an EPSG code differently than before. The control should build again against this API, fill its list with the valid known systems and their names, start on WGS 84, and keep its EPSG property working for the forms that set and read it.

Today the combo fills its list by taking System.Enum.GetValues of clsCoordinateSystem.eKnownEPSGSystems. For every value that passes IsSystemValid, it assigns the value to obj.EPSG on one reused clsCoordinateSystem and adds obj.EPSG.ToString with obj.Name. The constructor then selects Geogr_Koordinaten_WGS_84. The EPSG property is typed on that same enum and returns Unbekannt when nothing is selected or an exception occurs. Setting Unbekannt leaves the current selection alone. Since the enum has moved to clsCoordinateSystems, every one of those references breaks.

The list loop needs more than a rename. Loading a system from its code is now done through FromEPSG. I suspect that a plain assignment to EPSG would no longer populate Name, or is no longer allowed at all, so the loop will call obj.FromEPSG(item) and keep reading obj.EPSG and obj.Name afterwards. I am keeping the single reused obj. That only works if FromEPSG overwrites Name and EPSG each time, so I should confirm it does not carry state over from the previous code. If it does, the list would show stale names. I am not keeping a local alias for the old enum path either. The public EPSG property should be typed on clsCoordinateSystems.eKnownEPSGSystems so that callers use one enum. The Unbekannt early exit, the getter's fallbacks and the fill-before-select order stay as they are.

Forms and other code that pass or compare values through Combo_EPSGStyle.EPSG still need a look, because they probably still reference the old enum location. A test should check four things. After construction the list holds only the systems that pass IsSystemValid, each under its own name, and the value reads back as WGS 84. Setting a valid code selects it. Setting Unbekannt keeps the previous selection.